The pause menu tests do not exercise the world as the game wires it. They build their own quit buttons, confirm popup button and end-game credits, attach the listeners by hand, and call quit-to-desktop directly. A broken binding in the real pause menu would still pass. Loading a save from the pause menu and the convention build's hotkeys (restart to the menu, toggle) have no coverage at all. The tests should press the real, named buttons of the built world, and these two flows should be covered too.

Today the pause tests load the world and then add the pieces they need on top of it. QuitButton creates a "Quit To Menu Button" under game.PauseMenu and attaches game.OpenConfirmQuitPopup to it. ConfirmQuitButton creates a "Confirm Quit Button" under game.PopupConfirmQuit and attaches game.QuitToMenu. EndGameCredits builds a whole CreditsManager: it adds a Diner Radio, sets the music references, logo, panel and curves, wires the back button to game.QuitToMenuCredits, and stores the result in game.Credits. The quit-to-desktop test skips the UI entirely and calls game.QuitToDesktop(). Because the tests do the wiring themselves, they check GameManager's methods and not the menu the player actually sees. A button bound to the wrong handler in the built world would go unnoticed.

The fix belongs mostly in the scene builder, so that the world arrives complete. The pause menu needs its quit-to-desktop, quit-to-menu and load-game buttons, and the confirm-quit and confirm-load popups need their buttons, all named and bound to the GameManager handlers. Credits also have to be built there. The builder's Credits helper is tied to MainMenuController: it sets the back button, the MenuController and the menu music emitter. I'll split it into a core overload that builds the hidden credits and their back button, and keep a menu overload that adds the menu-specific wiring. The world can then use the core overload, set EndGameVersion and bind its back button to the world's quit-to-credits handler.

The load-game browser needs the same split. LoadingManager currently builds the save list, preview image, last-save indicator and slot text inline for the main menu. I'll pull that out into a shared SaveBrowser builder that takes the confirm popup and the bottom buttons. The pause menu's LoadGameMenu can then reuse it with the world's PopupLoadGame. I would rather share this code than build a second, hand-written copy in the world, because two copies drift apart. The convention hotkeys come from ConventionModeManager, which should live in Boot so it survives scene loads.

With the scene complete, the test file shrinks. EndGameCredits, QuitButton, ConfirmQuitButton and the Hidden helper all go. In their place is a single Click(menu, name) that finds a child by name under the menu and invokes its Button. The credits tests read game.Credits.GetValue() directly. I need to check that the world's credits keep the same panel size and scroll curve the old test setup used. The timing assertions depend on them, and the shared builder uses a curve end of 260 where the old test setup used 265.

There are two new tests. The load test loads a workday and presses Escape. It asserts the pause menu's LoadGameButton is active, opens the browser and runs a few frames. Then it expects exactly one UISaveGameEntry, clicks it, and checks that PopupLoadGame is shown. It confirms with "Confirm Load Button" and waits until a different GameManager has started and finished loading. Finally it checks that DataManager.CurrentLoad carries the chosen SaveToLoad name. Waiting for a new GameManager instance matters, because otherwise the old world could satisfy the wait condition.

The hotkey test sets keys through Input directly. With Control and C held, pressing M must leave IsConventionMode false and the scene in the world. After C is released and LeftShift is held, M must bring the main menu up within five frames. This pins down that the restart chord fires and that the other chord does not restart.